When a method shows a message with no acknowledge requested, the dialog still waits for the user to click before it closes. It should instead dismiss itself after the given delay and count as an OK answer, so that unattended method runs do not stall.

Right now the message path builds a MethodDialogView, passes title, text and delayTime to DisplayMessage, and then blocks on ShowDialog. RetVal becomes Convert.ToInt32 of the result, which is 1 for true and 0 for false or null. Nothing acts on bNoAck here, so a no-ack message stays open until someone closes it. I still need to check whether DisplayMessage does anything with delayTime itself. I'll start a DispatcherTimer with delayTime as its interval only when bNoAck is set. On Tick it stops and sets _dlg.DialogResult to true, which closes the modal and yields 1. A DispatcherTimer runs on the UI thread that is pumping the modal loop, so assigning DialogResult from its handler is fine. A thread or task timer would have to marshal back to that thread.

Edge cases matter. If the user closes the dialog before the interval ends, the timer must not fire afterwards, so I stop it right after ShowDialog returns. A delayTime of zero probably makes the dialog close almost at once. I'm not sure yet how a negative value behaves as a TimeSpan interval, so that needs a check. A test should confirm three things. With bNoAck the result is 1 after the delay without user input. Without it the dialog keeps waiting. An early manual close still gives its own result.